After taking a read-only view of a writable rented buffer, each later in-place write copies the whole backing array again, even when the buffer has already moved off the shared array. As long as the view is alive, every indexer write or span request rents and copies a new array. The wanted behaviour is copy-on-write that copies only once: the first write after sharing detaches the buffer, and later writes go straight to the buffer's own array. The view's contents must stay unchanged throughout.

Today `EnsureCapacity` returns early only when the requested capacity fits and `ReferenceCount <= 1`. While a view made by `AsReadOnly()` is alive, the reference count probably stays above 1. So every call that fits in the current capacity takes the copy path and rents a same-sized array. The first copy is correct, because it keeps the view's data apart from later writes. After that, the buffer already writes to an array the view never saw. The reference count alone can't tell "still sharing" from "already detached," and that gap is what causes the repeated copies.

My fix is to record which array was handed out. `AsReadOnly()` stores the current `RentedArray` in a `_sharedArray` field. `EnsureCapacity` then skips the copy when capacity is enough and either the count is at most 1 or `RentedArray` is not the same reference as `_sharedArray`. I considered lowering the reference count once the copy happens, but the count probably tracks the lifetime of the shared array and how it goes back to the pool, so changing it could break that. A reference comparison leaves the count alone.

There are a few edge cases. Calling `AsReadOnly()` again after detaching stores the new array, so the next write copies once more, which is correct. Growth (`!copyOnly`) behaves as before. When `ReferenceCount > 1` on a growth, the old array is not returned to the pool. `_sharedArray` still points at the old array, which can't match any new rental, so it does no harm. The test should write through the indexer once a detaching write has already happened. It should then check that the view still shows the old byte and that `ArraySegment.Array` is the same instance before and after that write.